In the eighth level, pressing the second button acts on the wrong object. The particles appear at the second button, but a different object is stopped, starts spinning and loses its button. The second button stays live. Also, once the first tool arrives, the object that slides in next to it keeps coming back around in an endless loop. The second button should stop, spin and switch off itself, and the follow-up tween should run only once.

In Button2, particles spawn at Arrays[3].transform.position. But iTween.Stop, the added Rotation1 and the disabled tk2dButton all target Arrays[2]. So the tapped button keeps its tween and stays clickable, and another object spins and is switched off. Arrays[3] is the object the particles mark as the tapped one, so I point all three calls at it. I'm not changing the index used for the particles. Separately, T1_Coming enables Drag on Arrays[7] and tweens Arrays[12] with "oncomplete" set to "T1_Coming". Every finished tween calls T1_Coming again, which re-enables the drag and starts Arrays[12] moving to its position again, forever.

I break the loop by giving that tween an oncomplete of "not". The same approach goes into the matching T1_Coming in Five_Scene, so both levels behave the same. I'm keeping the oncompletetarget and the tween parameters unchanged. Dropping the oncomplete keys entirely would also work. I'd rather match Five_Scene. Whether any method named "not" exists, and how iTween deals with a missing receiver, still needs a check so no error is logged. A test should tap the second button and assert that Arrays[3] has Rotation1 and a disabled tk2dButton while Arrays[2] is untouched. It should also let the first tool arrive and confirm T1_Coming runs once and Arrays[12] comes to rest.